Call sites refer to log-type and user-role enum members under mismatched names and casings, such as TiposLog.ERROR, ERRO, Erros and ErroDesconhecido, and PapeisUsuario.OPERADOR. These need to match the enums' current member names so that the business layer builds and logs errors under one consistent category.

In this file the catch block for the client credit-position recalculation logs with TiposLog.ERROR. The profile switch maps perfilOperador 0, 1 and any other value to PapeisUsuario.OPERADOR, SUPERVISOR and GERENTE. Across the business layer, other files use ERRO, Erros and ErroDesconhecido for the same idea. The enum members now seem to be Pascal-cased, with one error entry called Erro, so these references are probably stale. I switch them to TiposLog.Erro and to PapeisUsuario.Operador, Supervisor and Gerente. Adding aliases to the enums would keep the old names alive, so I don't do that.

The behaviour stays the same. The command text is still logged before the ignorarErro check decides whether to rethrow. The switch still falls back to Gerente for any value other than 0 or 1. The other files need the same rename, including TiposLog.kmv and Replicacao. The main check is that the solution compiles; a test could also confirm the profile-to-role mapping.